In the web resource update code, two local variable names mislead readers. The entity built for the update is called `_webresource`, an underscore prefix that normally marks a field, not a local. The byte array that holds a file's contents is called `binaryReader`, which suggests a reader object. Rename both so they say what they hold. Behaviour must stay exactly the same: same attributes sent, same encoding.

The update path builds a "webresource" Entity in a local named `_webresource`. It sets displayname, description, the Base64 content, webresourcetype as OptionSetValue(3), and webresourceid, then passes it to context.Update. The helper getEncodedFileContents reads the whole file into a byte array named `binaryReader` and returns Convert.ToBase64String over it. Both names are wrong. The underscore prefix reads like a member field, and `binaryReader` reads like a BinaryReader, though it is only a byte[] buffer. This is a readability fix only.

I'll use `webResource` for the entity and `binaryData` for the buffer. Each is a purely local rename within its method, so nothing outside these methods should need to change. Within those methods, every use has to follow, including the catch path if it refers to the entity. I'll also look at the rest of the file in case anything else refers to them. I'm deliberately leaving alone the odd things I notice along the way. The hard-coded type 3 ignores the file extension. The single Read call ignores its return value, and the stream isn't closed if Read throws. The (int) cast limits the size. Changing any of these would alter behaviour, and that needs a separate decision. The surrounding comments about them stay accurate after the rename.

Nothing here is observable, so no new test is needed. If a test exists, it should still confirm that getEncodedFileContents returns the Base64 of the file's bytes. It should also confirm that the entity given to Update carries the same five attributes with the same values as before.